The bevel-line control class is hard to read because several private names say nothing about their purpose. The backing field for the tooltip text is named StoreTip, which does not match the property it backs. In the bevel drawing routine, the pens are called pen8 and pen1, which hides that one pen draws the single-style line and the other draws the second, offset row of a sunken or raised line. Please rename these so the names state their roles. Drawing, tooltip behaviour and the public API must stay exactly as they are, since this is purely a readability cleanup.

The drawing routine picks a path by bevelLineType. For BevelLineStyle.Single it creates one pen in ForeColor, draws x1,y1 to x2,y2 and disposes it. For every other style it creates two pens. Sunken puts ControlDark first and ControlLightLight second, and any other style swaps them. The routine then draws the main line with the first pen and the parallel row or column, offset by one pixel, with the second, plus two short end strokes. The tooltip property reads and writes a private string field. Its setter sets tp.Active to true, updates the tooltip only when the value changes, and deactivates it when the new value is null or empty.

None of this is broken. The trouble is the names. StoreTip reads like a verb phrase and does not show that it is just the cached tooltip text. pen8 suggests a numbering scheme that does not exist in this method. pen1 beside pen hides that it is the second pen of the bevel pair. I'm going with toolTipText for the field, which is camelCase like the other private state and says what it holds. In the Single branch the pen is local to its block, so I can call it simply pen without clashing with the pen declared in the else branch. For the else branch, secondPen fits the existing comment about the "dark pen first and the light pen second". I'm not using names like darkPen and lightPen, because the two pens swap colours depending on the style, so a colour-based name would be wrong half the time.

This is a pure rename, so every use has to move with its declaration. That means each DrawLine call and Dispose in both the horizontal and vertical branches, plus the getter, the comparison, the assignment, the SetToolTip call and the null-or-empty check in the setter. I need to make sure no other member of the class refers to StoreTip. The field is private, so nothing outside the class can see it. I'll still search the file for any stray reference beyond the getter and setter, including the constructor.

The edge cases keep their current behaviour. The field still starts as string.Empty. Assigning the same text twice still skips SetToolTip. Null or empty text still deactivates the tooltip. The pen disposal order and the one-pixel offsets do not change.

Tests should pin down that the rename changes nothing. Rendering each BevelLineStyle in both orientations to a bitmap should give identical pixels. For the tooltip property, setting a value and reading it back should round-trip. Setting an empty string after non-empty text should leave the tooltip inactive, and setting non-empty text should activate it.